When the bridge send fails, the design command ends twice: first as "Save failed", then again as a success with "Asked for archive". Listeners then see a failure followed by a false success. The command should end exactly once, as a failure when the send throws.

Right now the bridge send runs inside Task.Run with its own try/catch. When it throws, that catch calls OnEnded with Success = false and the exception attached. The await then completes normally, so execution falls through to the unconditional OnEnded that reports "Asked for archive" with Success = true. The existing comment already admits this double ending. The outer catch is not involved, because the inner catch swallows the exception.

I could rethrow from the inner catch and let the outer catch report the failure. But that changes which status text and result the failure carries, and the outer catch may do other things that I still need to check. The smaller fix is a local flag set in the inner catch and checked before the success OnEnded. The await orders the write before the read, so reading the flag after the worker finishes is fine. A test should make the bridge send throw and assert that OnEnded fires exactly once with Success = false. A second test should check that a clean send still ends once with success.